The private field that holds the iPhone move tween in this button class is spelled "tweenPositon". The misspelling makes it harder to search for, and it reads like a typo every time someone touches the movement code. It should be spelled correctly everywhere it is used. How the button moves on iPhone or on other platforms must not change at all.

Today the class declares a private TweenPosition field named tweenPositon. In the move logic, on RuntimePlatform.IPhonePlayer, it checks whether that field is null. On the first move it creates the tween with TweenPosition.Begin over 1 second. It then sets EaseOut and steeperCurves. On later moves it restarts the tween from the current value toward targetPosition. Other platforms use leanTweenPosition instead. The problem is only the spelling, and I want to rename the field to tweenPosition.

The field is private, so the rename should stay inside this class. I still want to search the project for the old spelling in case anything reaches it by name through reflection or string lookups. That is probably not the case, but it needs a look. Because the field is not public, Unity does not serialize it, so no scene or prefab data should break. Every use has to be renamed together: the null check, the assignment, the two property sets and the four restart calls. A quick manual check on iPhone should confirm that the first move still creates the tween and later moves restart it from the current position.